Users cannot select chart objects by dragging a box around them. Today objects can only be selected one at a time. A drag on the chart should select every visible object that has a position inside the dragged area, so that many marks can be picked in one step.

The object manager holds mObjects as ISelectable items. It can already change selection and then raise OnSelectionChanged, but it has no way to select by area. A select-box drag tool will finish with a screen-space box in view pixels, together with the view's IViewState. The manager therefore needs one entry point that takes both. Inside it, each object's positions have to be projected to screen coordinates with ToScreenPoint, so the test happens in the same pixel space as the box, not in map coordinates.

Only ProjectedShape objects expose indexed positions (shape[i], Count), so I skip anything that is not one, and anything not visible. An object counts as selected as soon as any one of its points falls inside the box, and I stop checking its points at that moment. Objects that were already selected stay selected. Nothing here clears the earlier selection first, and I need to decide whether that is the behaviour I want. OnSelectionChanged fires once after the loop, even when nothing changed. A test should cover a shape with one point inside the box, hidden objects, and objects that are not shapes.